The ".macro" file extension and the names of the four fixed combo box entries ("Expand Tab", "Setting Tab", "Macro Tab", "Shortcut Tab") are written out as literal strings in many places. A change to any of them means hunting down every copy, and a missed one quietly breaks macro lookup or tab selection. Each value should be defined once and used everywhere.

In this file the combo box refresh clears the items and adds four literal tab names. When the folder in macrolocation.Text exists, it also adds whatever FileControl.GetFileList returns for that folder, filtered by the literal ".macro". The macro editing code repeats ".macro" in several places: it lists, creates, deletes, saves and loads files, and it builds the execution path for a selected macro or one passed as e.Parameter. If one copy drifts from the others, listing and opening stop agreeing. The tab names are probably compared against the selection somewhere else, so they carry the same risk.

I'm moving these strings into a shared Constants class. Each call site then refers to the same value: Expand_Tab, Setting_Tab, Macro_Tab, Shortcut_Tab, and Macro_File_Extension. Behaviour must not change, and the Directory.Exists guard stays as it is. I still need to find any remaining literal comparisons against the tab names and switch them over too. A test should pin that the combo box still lists the four fixed entries first, followed by the files that match the extension.